A menu still reacts to the pointer while its key input is switched off, whether disabled or after Exit. Hovering focuses items and clicking decides them even though arrow keys and Decide are ignored. Pointer input should be silenced under exactly the same conditions as the keys.

In the constructor, when a pointerInput is given, its ItemFocused and ItemClicked streams go straight to Focus and Decide. Nothing checks whether the menu is listening. The keyboard path goes through m_Inputtable, which the presenter turns off on SetEnabled(false) and, with the companion change, on Exit. The pointer path skips that switch, so a view left in the scene after Exit still moves focus and fires decisions when clicked. I could dispose and re-subscribe the pointer streams whenever enablement changes. Filtering each event on m_Inputtable.IsInputEnabled is simpler and keeps one source of truth, so the pointer "follows the same switch as the keys".

The test should disable the presenter, send a pointer enter and click, then re-enable it and Exit, then send another pointer enter and click. After that, FocusingIndex should be unchanged and the decided list should hold only the earlier decisions. The existing tests that no longer destroy the view on Exit cover the "still in the scene but not heard" case for keys. This adds the same guarantee for pointer input.